The connection code is hard to read and review. It compares addresses by parsing the strings "0.0.0.0" and "127.0.0.1" every time. It checks the message header version against the bare number 0x0610. It gives byte buffers throwaway names like "test" and "abytdemp". It casts values that already have the right type, and it keeps a local that is never read. Please tidy this up so the intent is obvious, without changing behaviour: address selection, the loopback fallback, version filtering, raw-data callbacks and telegram retransmission must all work exactly as they do now.

Several spots in this class test whether an address is the unspecified address or loopback by calling IPAddress.Parse("0.0.0.0") or IPAddress.Parse("127.0.0.1") inline. That happens in both branches of GetDefaultLocalIpAddress, in its final fallback, and in the connect path that replaces an unbound local endpoint for m_localConfigEP and m_localDataEP. IPAddress.Equals compares by value, so IPAddress.Any and IPAddress.Loopback give the same results without parsing a string on each call. In the enumeration loop the code parses the address string once into iaAddress, then parses it again for the return value. I can return iaAddress directly.

One side effect needs checking. The fallback will now return the shared static IPAddress.Loopback, not a fresh instance. Whoever assigns that result, such as the IpAddress of the local endpoints, must never mutate the address object. If anything does, the shared static changes for the whole process. Nothing here writes to it, but the setters on the endpoint classes still need a look.

Both receive threads compare cMsg.Header.MsgHeaderVersion to the literal 0x0610: one skips on inequality, the other enters the switch on equality. I plan to use the named header-version value in both places. Before I do, I need to confirm that this value is exactly 0x0610 and that it compares cleanly against the property's type, so the filter accepts and rejects the same frames as before.

The casts are next. The disconnect request's ControlEndpoint is assigned a (CHpai) cast of m_localConfigEP, which is a CIpv4Hpai. That is an upcast and can go, assuming the inheritance holds. The tunneling-ack and device-configuration-ack paths cast cMsg.Header to CEibnetIpMsgHeader10 before assigning it to the request's Header. Dropping that cast depends on the Header property accepting the base header type. Dropping it also removes a runtime type check. That is harmless here: the data thread has already cast cMsg.Header to CEibnetIpMsgHeader10 into head before the switch, so a wrong header type would throw at that point anyway. In the s_DeviceConfigurationAck case, DevConfigAckBody is cast and then never used. Deleting it also removes a possible InvalidCastException, but the cast runs before the event is set, so a failed cast would currently skip setting it.

The buffer names are the last piece. The config and data threads each copy the received bytes into a trimmed array before calling the raw-data handler. These become abyRawData, and the element-by-element copy stays as it is so the handler still never sees the reused receive buffer. The telegram logged in the config thread becomes abyTelegram. In Write, the serialized tunneling request becomes abyFrame. That same array is sent first, checked against the byte count from Send, and re-sent on a missing ACK, so every use of it has to be renamed together. The nearby property and discovery code is getting the same treatment, so the whole namespace ends up consistent.

Because nothing should change behaviour, tests should lock in the current outcomes. If only 0.0.0.0 and 127.0.0.1 are available, GetDefaultLocalIpAddress returns loopback. An endpoint bound to the unspecified address gets replaced with the default local address. A frame whose header version differs from 0x0610 is skipped. OnReceiveRawData and OnReceiveConfigRawData receive arrays exactly as long as the received byte count. On an ACK timeout, the retransmitted telegram is byte-for-byte identical to the first send.